The code that resolves the ImportExport config path and the code that deserializes import/export definitions have redundant casts. ApplicationBase is already a string, GetString already returns a string, and GetBoolean already returns a bool. These add noise and trigger analyzer warnings. The code should be cleaned up with no change in behavior.

Right now basepath is read from AppDomain.CurrentDomain.SetupInformation.ApplicationBase with an "as String" on the end. ApplicationBase is already typed as string, so the conversion does nothing. A reader could take it to mean the value might be some other type and end up null. That would be misleading, because Path.Combine is then called on it directly. The same pattern appears in the ImportExportDefinition deserialization constructor, where (string)info.GetString and (bool)info.GetBoolean cast values that already have those types.

I'm removing only the casts. The chained assignment that writes ConfigurationFile and ExeConfigFilename stays as it is, and so do the try/catch blocks around deserialization. I'm not adding any null handling, because that would be a behavior change and outside the scope of this cleanup. Compiled behavior should be identical, so I don't need new tests. It's enough to check that the project builds and that the existing configuration-loading and definition round-trip tests still pass.